Assigning an activity's organizer by user display name is only covered for one user, Allison Mikola. A second user also needs coverage, so that a regression where every name resolves to the same user cannot pass unnoticed. The organizer must match the named user.

Right now the test creates contact c11 and calls ACTCreateActivity with a list of contacts, start and end times, a call type, "Call Kim", and "Allison Mikola" as the manager name. It then asserts that the scheduled activity's OrganizeUserId equals allison.ID. One name alone cannot tell correct lookup apart from a resolver that always returns Allison, or the first user, or some default. So I want a second case right after it, with a fresh contact and "Chris Huffman", that expects chris.ID.

I am using a new contact, c13, and its own subject, "Call Mo", because Scheduled finds the activity by contact and subject. Reusing c11 could pick up the wrong activity. The numbering skips past c12 only so the c12 meeting case that follows stays as it is. The test should pin down that each name maps to its own user ID through the list-of-contacts overload. I am also tightening a GetData check elsewhere, on "Create Date", in another file.